In the metric version of this load-rating report, the web thickness and stiffener spacing (d0) columns come out in the stored imperial values, inches, even though the flange widths, thicknesses and areas beside them are converted. The result is a table that mixes units, and a metric reader can take web dimensions in inches for millimetres. In metric mode, web thicknesses should appear in millimetres like the flanges, and the d0 spacings in metres. Imperial output should stay as it is.

The row loop sorts column indices into groups, and each group gets its own factor. One group takes FEETOMETER. The lin_ft array (1, 4, 5, 9, 10) takes INCHTOMM despite its name. The sqr_inch array (2, 3, 7, 8) takes 645.16. Every other column is handled by the final else. So the web thicknesses at 18, 22, 26, 27 and 29 and the d0 spacings at 19, 23, 28 and 30 are never converted. I will add the thicknesses to lin_ft, because they are inch values and should display in mm just as the flange thicknesses do. The spacings are also stored in inches but read better in metres, so they get their own array, lin_in, which uses INCHTOM. Stretching an existing group would force one unit on both kinds of value, and that is the wrong result. I still need to confirm that INCHTOM exists in MetricConversion with the value 0.0254. In imperial mode every factor is 1, so that output stays the same.

The else-if chain picks the first group that contains an index, so the new indices must not also appear in another array. It also reads each value with Convert.ToDouble, which means a null in any of these columns would probably throw; that deserves a look. Other places in the project are moving away from scaling at read time, and I should make sure this table is not converted twice somewhere else. A test should feed in a row with known inch values and check, in metric mode, a thickness times 25.4 and a d0 times 0.0254, and in imperial mode that both come out unchanged.